Adding a Modbus device whose DeviceID is already taken, including ID 1, which the default device holds, throws an exception. AddDevice claims to return true on success, so a duplicate should simply return false and leave the existing device in place.

Right now AddDevice passes the device straight to Dictionary.Add on Devices, which is keyed by DeviceID. A duplicate key makes that call throw, so the method never actually returns false and its bool return is meaningless. The constructor already registers a default "Device" with ID 1, so any caller adding another device with ID 1 hits the exception. I'll guard with the existing DeviceExists check and return false before touching the dictionary. I prefer that to catching the ArgumentException, because it keeps the duplicate case ordinary control flow and reuses the class's own lookup.

The constructor comment about ID 1 needs updating so it says false is returned, not that an exception is thrown. A test should add a second device with ID 1 to a fresh config and assert false, no exception, and that the original default device is still stored. It should also check that a new ID still returns true and the device gets added.